The internal field on layout graph items that stores an item's position in its graph's node or edge list has a name that is unclear and tells a reader nothing. Code in the hierarchical port-candidate optimizer and elsewhere indexes cost arrays, order arrays and capacity arrays by it, which makes those lookups hard to follow and review. Rename the field so its meaning is obvious: it is the raw, possibly stale index, as opposed to the public Index that renumbers on demand. Behavior must not change.

The field lives on the shared graph item base. The Node and Edge constructors set it to the current count of nodes or edges. The list helpers renumber it sequentially, and the Index getters return it after triggering a reset when the graph reports changes. Edge already exposes it through a RawIndex property, and Node through GetRawIndex(). So the concept already has a name in the codebase. Only the field carries an unclear one. I'll name it rawIndex to match those accessors, rather than inventing another term or changing callers to use RawIndex/GetRawIndex. A pure field rename keeps every access a direct field read with no new indirection, and it keeps the edit mechanical.

In this file, the optimizer builds costModelA indexed by each edge's raw index. It reads tuple.Costs through the selected edge's raw index and tuple.Order through the source nodes' raw indices. It reads tuple.Capacities through the candidate node's raw index, while tuple.Uses and tuple.Candidates still go through Index. I keep that split exactly as it is. The rename must not turn any raw read into an Index read or the reverse, because Index can trigger renumbering and that would alter behavior.

Everything else that touches the field has to move with it: the base declaration, the node and edge constructors, the graph's append path, the list-renumbering helpers, the Index/RawIndex accessors, the doc comments that mention the old name, and the W3 code that reads source and target raw indices for positions and conflict depths. A full build is the main check. Existing layout tests should produce identical port assignments and costs, and no new behavioral test is needed.